Two blocks in this file that write the items list into pcdata use local names that mislead. One is called hMethodList, though it holds the path of the items file, not a list. Another is called inum, though it is the Number attribute. Rename them to say what they hold, as part of a wider cleanup of unclear local names across the project, with no change in behaviour.

There are two nearly identical blocks here. One sits inside a branch guarded by itemfile, and the other sits in a case that ends with break. Each reads the Data/Values/Value nodes and builds a path under the program directory's pcdata folder to a file named "items". For each element it writes one line from the Method attribute and the Number attribute, in the form name_number;name, and then clears itemfile. The path variable is named hMethodList, which suggests a collection of methods, but it is only the target file path. The number variable is named inum, which is unclear. I'm renaming them to itemsfile and number. The name variable already reads fine.

This is purely a local rename. The Path.Combine arguments, the format string, WriteAllLines and the itemfile reset stay as they are, so the file contents and its location do not change. I considered pulling the duplicated block into a helper, but that is a structural change and goes beyond this naming pass, so I'm leaving both copies in place and renaming them the same way. The other files that get the same treatment include the device value parser, which now also uses name and number, so the vocabulary stays consistent. No new test is needed. A build, plus checking that the items file produced from a sample XML is byte-identical, is enough.